The payroll list cells (earnings, deductions, bank details) each hard-code the same two label colours as hex strings: a blue accent for the row title and a grey for the value columns. Changing the palette means hunting down every copy and risks the lists drifting apart visually. The colours should be defined once and shared, so the three lists stay consistent and a palette change happens in one place.

In this file the earnings cell template builds four labels. The earning title gets Color.FromHex("#0D6E9E"). The Hours, Period and Ytd labels each get Color.FromHex("#7F7F7F"). The deduction template and the bank template repeat the same two hex literals. Nothing ties these copies together. I want each template to refer to a named AccentColor and ValueColor instead. That keeps the appearance identical and makes the palette a single edit. I'm not moving the styling into a shared Style resource. The labels are built in code with per-label alignment and layout options, so swapping only the colour keeps the change narrow. I still need to confirm where AccentColor and ValueColor live and that every one of these template classes can reach them.

The bindings are string property names such as "Hours", "Period" and "Ytd". They stay untouched, so the data still appears the same way. While editing the bank template I'll rename its value1 and value2 to accountLabel and amountLabel for readability. A test, or a quick visual check, should confirm that titles still render in the accent blue and that values still render in the grey.